In mass-customization mode, the core components skip rerunning when the same command objects arrive split into different branches. The branch grouping changes the generated programs, so regrouping the same commands has to trigger a new run, just as new command instances already do.

Right now the rerun check folds a ×23 rolling hash over commandList, using RuntimeHelpers.GetHashCode of each non-null command. It sees the commands only as a flat sequence of identities. If someone splits the tree differently, every command object and their order stay the same, so multiHash matches cmdHashBuffer. Unless freshSettings is set, the branch loop is skipped and stale per-branch results remain. The code already calls commandTree.ToArrays(out var branches), so I can hash from those arrays. I walk each branch, fold in its command identities, and after each branch fold a boundary marker of multiHash * 31 + b + 1, all in unchecked arithmetic. The +1 means branch 0 still changes the hash, and empty branches still count. Null commands stay skipped.

The same flat hash exists in the sibling core components, so they get the same treatment. One of them guards a null branch with `?? []`. A test should build a mass-customization Core_KSS_KRL and feed it the same commands split at different points. It should then assert that the first .src program changes after the split moves.